When several mails are checked in the all-mail list and resent, only the first checked row's table is resolved correctly. Once a success row has been processed, every later checked row is treated as belonging to the success table. A failed mail further down is therefore not moved out of the failed table after a successful resend. Resending from the combined list should handle each checked row by its own status, so that every resent failed mail ends up in the success table.

In the resend loop, a `tablename` of "alltable" is turned into a concrete table from the row's status icon. Success rows resolve to SendMailSuccessMessageTable and everything else to the failed table. The resolution overwrites `tablename` itself, and the existing comment says outright that the resolved name is kept for the following rows. After the first row, the "alltable" check never matches again, so every later row reuses whatever the first row produced. That is wrong when the list mixes statuses.

The smallest fix is to remember the caller's value in a local before the loop and restore `tablename` from it at the top of each iteration. That follows the pattern the loop already uses for `bIsSetup`, which is cleared per row. I prefer this to renaming the parameter or adding a separate per-row variable, because code further down in the loop probably reads `tablename` in several places, and restoring it leaves all of them untouched. When a specific table is requested, restoring it each row changes nothing. The stale comment also needs rewording so it no longer claims the name carries over.

The test should set up one success row dated later and one failed row dated earlier, so the success row comes first in the grid. Both rows are checked, and the mails go to an SMTP sink with admin resend enabled. A timer dismisses the `sendinfobox` dialog. After calling `ReSendMails("alltable")`, the failed table should hold zero rows and the success table two.